Several client screens cannot talk to the server yet. When the adventure note opens, the quest list is never requested. Picking a quest cannot fetch its details. The server is never told that the player has finished entering a zone, so map data, other characters' positions and similar updates never start. Warping by paying ronds, listing owned titles and changing the equipped title have no way to reach the server either. These requests need to go out with the payloads the server expects, so the adventure note, the map and the title features work.

The sender class already builds each request the same way. It calls begin with a protocol ID, writes the fields through m_tjl, and returns end(). The last one in the class writes a string32 name and closes. Nothing sends the adventure-note, map-ready, rond-warp or designation requests. CAdventureNoteWindow's openLayer, CQuestDetailWindow's openLayer and ModeGameMain now expect to call the sender, but there is nothing for them to call. I am adding one method per request in that same pattern rather than a generic "send ID with ints" helper. The rest of the class is explicit per protocol, and named methods keep the call sites readable.

The payloads are small. The quest info request, the onmap ready notify and the my-designation list request have no body. The quest details request sends one int32, the quest ID, which matches the format CQuestDetailWindow documents. The area warp with rond request sends one int32 warp ID. The designation change request sends the parts of a title: front, middle and back, with 0 meaning none. I take these as an int array and write each entry as int32. The array length is not checked, so a caller that passes other than three IDs would send a wrong body. That needs care at the call site, or a guard here. Each method returns false if begin fails, as the others do.

Protocol constants such as CL_ONMAP_READY_NOTIFY must exist in PROTOCOL_ID. I need to check that, and add them if missing. A test should capture the bytes each method writes: an empty body for the no-argument requests, one int32 for the ID requests, and exactly the given ints in order for a designation change.